Several calculation routines receive the three values from MI_SBL_GET_NYUIN_PERIOD into locals whose names do not describe them. In the clinic-addition logic, the value that drives the 7/14/30/90-day bands is called IsKoureiNyuinFlg, which reads like an elderly flag, and the other two are called in_days and out_days. Other files use names like buf, kasanKey, h_sai1 or menseki for the same outputs. That makes the day-band and month-band rules easy to misread and easy to break. Every caller should use one consistent, meaningful naming for these values, and billing results must stay exactly the same.

In this routine I declare three ints and pass them as out arguments to HokenDefined.SBLF.MI_SBL_GET_NYUIN_PERIOD. Only the third one, IsKoureiNyuinFlg, is read afterwards. In the rousai path it is compared against 14 to choose the 1.3 multiplier. In the date-ranged branch it walks the ladder of at most 7, 14, 30 and 90. That ladder adds 217, 182, 79 or 41 points for non-elderly patients and 208, 194, 92 or 57 for elderly ones, and it sets dKikan to the matching period text. The first two outputs land in in_days and out_days, and nothing in this routine reads them.

The trouble is the names, not the logic. IsKoureiNyuinFlg sounds like a boolean about elderly admission, but it is compared as a day count. The other callers of the same function show what the three positions probably mean. In one, the first output is tested against 2, 5 and 11 together with the second being 0. In another, the second output is tested against 28, alongside a months-within-6 helper. So the first is probably whole months of stay, the second the leftover days, and the third the total days in hospital. In_days and out_days suggest admission and discharge instead, and the weekly-limit routine's mi_nyuin_start_date and mi_nyuin_end_date suggest dates. Neither fits how the values are used.

I'll name them nyuinMonths, nyuinDays and nyuinNissuu in every caller, in that out order. The positional order of the out arguments is what matters for correctness. A rename that swapped two of them would quietly move patients between bands, so I keep the order exactly and only change identifiers. The code suggests another route: have the function return a small named structure. That would touch the shared library interface and every call site's shape. A local rename gets the readability without changing any signature, and keeping the same three names everywhere makes a grep across callers useful.

Edge cases stay as they are. When the guarded call does not run, all three values stay at 0. Here nyuinNissuu of 0 lands in the first band, and in the rousai branch in the at-most-14 case, exactly as IsKoureiNyuinFlg did. The boundaries are inclusive, because each test is a less-than-or-equal. Day 7 is in the first band and day 8 in the second, and the same holds at 14/15, 30/31 and 90/91. Past 90 none of the branches in this ladder adds anything. Comments that describe these values also need rewording where they name the old variables. At least one other routine has a comment that mentions kasanKey, and one describes the weekly-limit case in terms of "stay start" and "end value".

Beyond this file, the same rename has to reach the other callers: the weekly-limit routine, the admission-basic routine that used Heikin_Bed, Choki_KS and kasanKey, the special low-nutrition meal routine, and the combined-insurance routine that used menseki, nyuinbi and suuji. Any further callers still need a look so that the naming ends up uniform. Unused outputs keep their new names anyway, so every call reads the same.

A test should show that behaviour is unchanged. For this routine, I'd feed stays of 7, 8, 14, 15, 30, 31, 90 and 91 days for both elderly and non-elderly records before H14_START_DATE. Each case should check the added points and the dKikan text. I'd also check the rousai 1.3 multiplier at days 14 and 15, and the result when HO_FLAG is false. Comparing outputs against the current build for the same inputs would catch any accidental reordering of the out arguments.